The engine tests cover too little of what the DTM actually does. They don't check that the block distance has a default of 0.3. They don't check that the warning raised when the block distance falls below the antenna extension is really about that. They don't check that the window shows operating time and NAMUR status beside the device identification. Worse, length parameters assume the device's length unit rather than reading it. A device that reports feet should show its lengths in feet, and switching units should convert from feet. Today that case is untested and probably wrong.

The current tests check only that the block distance range is "0.3..12.5" and that exactly one message appears when 0.05 is clamped up to 0.1. A single unrelated message would pass that check just as well. I want the test to assert the default value "0.3", and to require that the one message mentions "antenna extension", so a stray warning can't hide a missing one. In the unit test, the device keeps its defaults. After LENGTH_UNIT changes to "49", TANK_HEIGHT comes out as 12500, which suggests the starting length is taken in one fixed unit and not read from the device.

I'll seed the simulated device with LENGTH_UNIT "44" and TANK_HEIGHT "41" before going online. TANK_HEIGHT's Unit should then read "ft". After the change to "49", the value should be 12496.8, which is 41 × 304.8, so 49 is probably millimetres. I could have picked a value that converts to a round number, but an odd figure like 12496.8 tells a correct feet conversion apart from a leftover default. The engine code will probably need to take the unit label and the conversion base from the device's length unit at load time, not from a hard-coded one. That needs a look in whatever handles the "Change" call for LENGTH_UNIT.

For the identification area, I'll walk the control tree through DtmGUI.IdentificationArea. The second line's text should be "HART, NAMUR status 7", and the first should be "Operating time " followed by the formatted OPERATING_TIME_TEXT. Indexing into nested Controls is brittle, but it pins down the order and the exact wording. That matters because the GUI has to build those lines from the parameter values. If the layout code doesn't yet produce them in that nesting, it has to change with the test. The Device ID case after the block distance checks stays as it is.